The timer nodes (random pulse and the rest of the timer category) show their name, category and description as fixed text that cannot follow the UI language. These strings should come from the localized resources, so the node palette is translated like the rest of the application.

Right now RandomPulseViewModel passes NodesInfo.random_pulse_label, NodesInfo.timer_category_label and NodesInfo.random_pulse_description directly into the Name, Category and Description attributes. Attribute arguments must be compile-time constants, so these are probably constant strings. Whatever they hold is fixed at build time, so a culture switch can't change them. The generated resource accessors for NetworkModel.Resources.NodesInfo are runtime properties and can't go straight into an attribute.

My plan is to pass the resource key instead, using nameof(NetworkModel.Resources.NodesInfo.random_pulse_label) and the matching names for category and description. That is still a constant, and nameof fails the build if a key is misspelled or missing. The attribute classes, or whatever reads them, probably need to look the key up in the resource manager, and that code still needs a look. Every timer view model gets the same treatment, and they share timer_category_label, so palette grouping stays consistent. A test should check that each node's attributes resolve to non-empty text and change with the UI culture.